The curve-to-polyline generation ignores the oversampling setting for every curve after the first: those curves are always divided at a tenth of the distance. All curves should be sampled consistently at distance over oversampling, so the user's oversampling value actually controls the density everywhere.

Right now the loop over lst_curve starting at index 1 calls DivideByLength with distance / 10, hard-coded. The comment even admits this: the first curve and the length limit use distance / overSampling, while later curves use a tenth regardless. So if a user sets overSampling to something other than 10, the first curve and every subsequent curve are sampled at different densities, which makes the polylines between curves inconsistent and makes the setting only half-effective. The fix is to divide by overSampling here too and reword the comment so it says all three now agree.

I'm not introducing a new parameter or constant; overSampling is already in scope and is what the other sampling uses. One edge case: if overSampling is zero or very large, the step becomes infinite or tiny, but that already applies to the first curve, so the behaviour is now uniform. The existing null check on lst_point3d still handles curves too short to divide. A test should check that with overSampling other than 10, the point spacing on a later curve matches distance / overSampling, the same as on the first curve.